The solver's node count is wrong. It currently treats every node that is not an outflow node as active. It should count every node that is not void, because void nodes carry no distributions and must be left out of the active node count the solver uses.

Today calcNumbNodes loops over m_nx by m_ny. It reads geoMatrix.Matrix at the layer index (int)GeoInfo.z and counts a node unless its value equals NodeType.OUTFLOW. In the other parts of this work, the node type is read from the GMI.TYPE layer, and VOID is the type that marks empty nodes: initDistributions zeroes the distributions there, and the painting code skips those nodes. So the count reads the wrong layer and excludes the wrong type. I change the test to read the GMI.TYPE layer and exclude NodeType.VOID, which matches how the matrices are filled. I also update the doc comment.

The count is still kept as a double and cast to int later. The constructor in the companion class calls calcNumbNodes after initMatrices, so the ordering is fine. I still need to check whether UpdateMatrices recomputes the count for a new geometry. A test should use a grid that mixes void and outflow nodes and assert that outflow nodes are counted and void nodes are not.